The permission utility doesn't compile. When it decides whether an inserted category belongs to the dashboard list or the report list, it checks the category's type against an enum that doesn't match what the type property holds. The system-configuration and data-model type names also don't resolve cleanly. The file should build again, and dashboard versus report category insertion should work as intended.

Both category-insert paths in PermissionUtil test insertingCategory.Type against ReportingCategoryType.Dashboard. On a match they take permission.Dashboards…CategoryAccessibility.Categories, and otherwise the Reports list. The Type property is probably declared as CategoryType, so that comparison doesn't compile. I'll compare against CategoryType.Dashboard in both places. The branch logic stays exactly as it is. I'm also leaving alone the existing note that the first path relies on InsertCategory mutating the list it got from the permission. Separately, SystemConfiguration and DataModel are each both a namespace segment and a class name under Models.Permissions. A bare use probably binds to the namespace.

Fully qualifying every use would work, but it clutters the file. A using alias placed inside the namespace block takes precedence over the file-level usings, so two aliases settle it once for the whole file. I still need to check that nothing else in this partial class relies on those names meaning the namespace. Sibling files are getting similar compile fixes, such as GetId(), qs.Id and the FilterOperator alias. A test should insert a dashboard category and a report category and check that each lands only in its own permission list, with a null permission starting from a fresh Permission.